The listing submission plan tiers have been renamed: the old Basic, Deluxe and Platinum names give way to Standard, Lux and OMG. The page that applies a plan from the query string still checks the old names. It should default professional photography off for Standard and on for Lux and OMG, matching the other sell-your-car pages.

Today, when `Plan` parses as a `ListingSubmissionPlan`, this page sets `Model.Plan`. It turns `ScheduleProfessionalPhotography` off for `Basic` and on for `Deluxe` or `Platinum`. Those members no longer match the plan names in use. The short-form page now uses `Standard`, `Lux` and `OMG`, and the main sell page starts submissions with `Standard` and `Lux`. So the comparisons here need to follow. If the old names are gone, the page probably fails to build. If not, the photography default silently stops applying.

I'm keeping the same structure and only swapping the names, so the mapping matches the short-form page exactly. Any other plan value still leaves the flag untouched, as does a `Plan` string that fails to parse. The rest of the code that switches on these plan names still needs a look. A test should check that Standard gives false and that both Lux and OMG give true, and that "Basic" now fails to parse or at least no longer sets the flag.